The Eksport_dla_Serwis export program, and Naprawa_sciezek next to it, do not build. In the code that clears the document and transaction link records before each lookup, the document number (NR_dokumentu) and the partner and stock account fields (Konto_anal_) are set from long zeros, which does not match the fields they are written to. Elsewhere, type and member names do not match the names their callers use. The programs should compile again and keep their behaviour: every reset still clears these keys to zero, and the OK-then-export flow still works.

At present, each of the three places in this file that resets tableDokoperLink17, and the one that resets tabletran, set every key part to an empty value before the next lookup. Zakład and magazyn use (int)0, the document symbol and zlecenie use empty strings, and DzReal uses Dates.InitialDate. Only NrDok.NR_dokumentu, Partner.Konto_anal_ and SyStan.Konto_anal_ use (long)0. The LpDow.Nr_kolejny reset beside them already uses (int)0.

The cause is probably that these properties are declared as int in the data classes behind NrDok, Partner and SyStan. C# has no implicit conversion from long to int, so the long cast is a compile error and not a harmless widening. I will confirm the declared types of NR_dokumentu and Konto_anal_ before I change anything. If one of them were really long, an int literal would still compile, but that is not the cause I am fixing. I want each reset to use the same type as the field it writes, so the code matches the way the other key parts are already cleared.

Another option is to widen the data-class properties to long. That would ripple into the stored format, into PrepareRok and the other Prepare helpers that build the range queries, and into every other reader of these fields. The reset code is the side that disagrees with the rest of the program, so I change only the casts. The value is zero in every case, so narrowing it loses nothing and cannot overflow.

The same build break also needs fixes outside this file. Eksport_dla_Serwis declares TaskOK as OkTask, but the program's OK step is the class that sets v_bylo_ok and closes the dialog. The Okno step that RowFinalize runs, which runs Tran, also has to exist with a parent field that Tran can read. In Naprawa_sciezek, Z_Rob and the main program refer to PathTasks and Confirmed, but the real names are sciezki and v_odp, so those references have to follow the real names. None of this touches the logic in this file. Still, all of it has to land before anything can build.

A test should build the solution and then run an export over a range that covers several document years. It should check two things. First, that before each lookup the dokoper link's NR_dokumentu and both Konto_anal_ fields read zero. Second, that the RokMin query built from tabletran.Rok still selects the same records as before.